Several public names in the meter manager are misspelled: the history record count hisReCordNums, the channel lookups GetChannelUint and GetCahnnelDataIndex, SetNextVisable, the config helper CheckFloateValue and the grid column FilleName2. They are awkward to search for and easy to mistype, and each one reads like a bug. Every one should be spelled correctly everywhere it is used, in the forms, the export code and the tests, with no change in behaviour. This test file reads the record count in several assertions and has to keep compiling and passing once the names are fixed.

This test file drives the history query and chart paths. It asserts on AppCommon.hisReCordNums after a cell click, after Query and after OpenRecord. It also returns that value from the lambda that follows a chart mouse move. The values stay as they are: 5, 8, 3 and 0 in the cases here. Only the spelling of the field is wrong. The same field is read by the report drawing code, the print path and the text export. In those places it bounds the row loop, with drawing stopping once the row index reaches the count.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one piece of state, and the misspellings would live on. The cost is that every reference has to move together. That includes the sibling renames: GetChannelUnit, GetChannelDataIndex, SetNextVisible, CheckFloatValue and FileName2. CheckFloatValue is reached by reflection through TestUtil.Call using a string name. The compiler will not catch it, so that string and the test method name both need updating by hand. The FileName2 column rename probably touches designer code as well, and I still need to check that.

In this file the only change is the field name in five places. Nothing about timing, page size or m_HisShowEnd changes. The existing assertions are what pin the rename down. The record count after a query window must still be 8. A narrowed window with no hits must still give 0 records and an m_HisShowEnd of 0. The chart drag must still report the count through the renamed field. A clean build plus these passing tests shows that no reference was missed. The exception is the reflection-based lookup, which only fails at run time.